Several test classes each carry their own copy of a workaround that re-runs every static constructor in the game assembly, because GameTest's reset does not reliably re-run them. All tests should start with freshly initialised static state, and no test class should need its own copy of this workaround.

Today TranslationTests, WebTests and FacebookTests each have a constructor that walks every type in PopupManager's assembly. For each type that has a TypeInitializer and is not a generic type definition, it emits a DynamicMethod that calls the class constructor and then runs it. The copies have drifted slightly. FacebookTests owns its method by t.Module and calls m.Invoke, while the other two own it by t and go through CreateDelegate. The comments explain the cause: GameTest calls TypeInitializer.Invoke, and on .NET that does not rerun a class constructor a second time.

The root problem sits in GameTest, so the forced re-run belongs there, where every derived test gets it. It should not be copied into whichever class happens to notice stale statics. I will drop all three constructors and their System.Reflection.Emit usings. I still need to confirm that GameTest does the re-run itself, that it skips generic type definitions as the copies do, and that it does not also keep the old Invoke and initialise twice. A test should check that a static value changed in one test is back to its initial value in the next, for at least one of these three classes.